Attaching BlastBubble to a bubble fails to collect its same-coloured neighbours. Filling bubblesList by index does not work, and a blast should never throw. Instead it should give the bubble's own name plus the matching neighbours.

Right now BlastBubble gathers colliders with OverlapCircleAll at a radius of 1.2 on layer mask 1. It then writes bubblesList[0] and bubblesList[i] by index. That only works if the list already holds enough entries. A list that starts empty or short throws as soon as it is indexed, and the neighbour scan never yields a usable result. My fix is to build a fresh list that holds the first collider's name and append each matching name with Add. Since the loop over bubblesList would then change the list it is iterating, I iterate over a ToArray snapshot. The existing Contains check still guards against duplicates. I leave the scan order and the existing stop rule alone.

The test paints the board red and adds BlastBubble to one bubble. It waits two frames, then compares bubblesList with the names from the same overlap query, taken in order while the tag is red. It should also check that the output contains no "Exception", and that it does contain the List`1[System.String] type name, which the component probably logs.